Package splitting goes wrong when a part appears as several rows of the same BOM line, meaning the rows share BomID and part number. For a main part such as NUT under BOLT, the second and later rows are not placed correctly. Every pass overwrites one clone instead of adding each row, and the split may even fail to finish. All rows must land in boxes with their full quantities. An order property with a tail length and DESC must sort the packed parts as configured. A ToPackNo rule listing several child parts must move the leftovers of every listed part.

The placement loops in the package-split code find each row's entry in dicQty by matching BomID, F3000 and the Qty text. When demand exceeds what the current box holds, the package gets currentQTY and the code then writes realQTY minus currentQTY back into list1[cIndex].Qty. That rewrite changes the row's part of the lookup key. Another row of the same BOM line carries the original Qty string, so the two rows no longer line up with the dicQty keys. Rows that should be found stop matching, and the caller keeps looping on the same work. I suspect this is where a split with two "NUT 12" rows under one BomID goes wrong and possibly never returns.

The fix I want is to stop rewriting the row's Qty. countSetted already records what has been placed, so the remainder does not need to live in the row itself. Leaving Qty alone keeps the key stable for every row that shares the BOM line. I considered changing the lookup to ignore Qty, or making the remainder its own dictionary entry. Both would change how dicQty is keyed throughout, and the comment on the match says plainly that the key is BomID, F3000 and Qty. Leaving the row untouched is the smaller and more local change. The same write-back appears in two places, and both go.

In the loop further down, allNotSame starts as false and is only ever set to true inside its own branch, so that branch is dead code. Each pass overwrites the same clone. The clone it would make also copies list[index] rather than the current row. I want the first pass to fill the clone made before the loop. After that pass allNotSame becomes true, and each later pass clones list1[cIndex] and takes that row's quantity from dicQty by F3000. Without this, the second NUT row is lost even once the key problem is gone.

For tests, the Split helper currently hardcodes BOLT 10 and NUT 12. I am giving it an overload that takes "part qty" strings and gives rows of the same part the same BomID, and the old signature forwards to it. The new case has BOLT 8 in boxes of 4 and NUT 12 twice with BOLT as the main part. The test pins the exact result: two boxes of BOLT 4, then six boxes of NUT 4. Because the old behaviour might loop, I run the split in a Task and assert that it finishes within 30 seconds, so a regression fails instead of hanging the test run.

I also want coverage for ordering when OrderType is "F3000:5, DESC". I expect that to sort by the last five characters of F3000, descending, so NUT comes before BOLT in a single ALL box. I still need to check that the sorting code reads the tail length and direction this way. In the ToBomEntities test I add a rule whose ChildPartNo is "BOLT,NUT" with ToPackNo OVER and ToCount 1. That rule should leave BOLT 4 in B1 and send BOLT 2 and NUT 6 to OVER, with VerifyQuantityResult staying empty.

Other files need to follow. Some quantity-verification expectations in other tests probably shift once rows stop being mutated. The surrounding comments that describe the old key-rewriting behaviour should be corrected so they no longer explain a bug that is gone.